The frequency box doesn't round-trip on machines whose regional settings use a comma as the decimal separator. The value is displayed one way, but typed input is read according to the thread culture and can come back wrong or be ignored. Editing a frequency should behave the same whatever the user's locale.

Right now ConvertBack in FrequencyToStringConverter calls double.TryParse((string)value, out var result). That overload uses the current thread culture, and it ignores both the culture the binding passes in and the invariant culture that, according to the new comment, Convert formats with. So under something like a German culture, "12.5" either fails to parse or gets read with the dot as a group separator. That's a different number from the one the box showed. The empty-input path also returns the int literal 0 where the source is a double, so the boxed value has the wrong type. It should be 0d.

I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float. That matches Convert exactly, and it stays consistent with the "12." and "12.50" partial-typing check above it. Using the binding culture parameter instead would keep display and parse out of step. I'll reuse the stringValue local rather than casting again, and I need the System.Globalization import. Tests should run with a comma-decimal culture to check that "12.5" round-trips as 12.5, and that empty input gives back a double zero.